A symbol's terminal has no way to say that it must be connected wherever an instance shows it. Symbol authors need to mark a terminal that way, and the setting must survive copying and count as an unsaved edit. That lets connection checks flag dangling visible terminals.

CySymbolTerminal today carries only what its base class provides. The copy constructor just forwards to base(copy), and IsInstTerminal and IsSchematicTerminal both report false. Nothing records whether an instance's terminal has to be wired when it is visible. I want a boolean backing field with a public property. Its setter calls SetIsModified() so the document is marked dirty, the same as other edits presumably are. The copy constructor must also copy the field, or duplicated terminals silently lose the flag.

The ar constructor probably deserializes the object. Whether it restores this field, and whether the matching serialization writes it out, still needs a look. Otherwise the flag will not persist across save and load. The consumers, such as the property grid and the connectivity checks, need wiring elsewhere. A test should check that a copy keeps the value, that setting it marks the object modified, and that a new terminal defaults to false.